Every integration test class that talks to QuickBooks sets up and tears down its own session. RecordTests and CoreTests each have a private helper for this, and PurchaseRecordTests has the same steps written inline. These copies match almost line for line, but they differ in small ways. One close routine deletes the company file and another does not. That invites drift: if a new global needs setting, or the teardown order changes, someone has to remember to fix it in several places. The tests should open and close a session in one consistent way, and each test should handle its temporary company file itself.

Today RecordTests has a private OpenSession and a private CloseSession. OpenSession creates a RequestProcessor2, calls OpenConnection2 with localQBD, begins a session on the temp company file with qbFileOpenDoNotCare, and then fills gCompanyPath, gConnected, gQBXmlVersion (the last entry of the supported-versions array) and gQBVersion. CloseSession ends the session, closes the connection, clears gConnected and deletes the file. CoreTests has the same OpenSession, but its CloseSession takes no argument and does not delete the file; those tests delete it in their own Finally blocks. PurchaseRecordTests repeats all of this inline. So there are three copies of the same global-state setup, and they already disagree about who deletes the file.

I'll move the open and close steps into a single shared QBSession module in the test project, with Open(companyFile) and Close(). Then each test class calls those and keeps nothing of its own. I'm deliberately keeping file deletion out of Close. The file is created by the test, with a path made from a class-specific prefix and a GUID, so the test is the natural owner of deleting it. CoreTests and PurchaseRecordTests already work that way. That means RecordTests' two Finally blocks now call QBSession.Close() and then File.Delete(companyFile) themselves. Making Close delete the file would have matched only RecordTests and made the other two's own deletes redundant.

There is one edge case I need to keep. If Close throws, the file is not deleted. RecordTests behaved the same way before, since the delete came last in its CloseSession. I'll also keep Open outside the Try block, as it is now, so a failed Open never runs Close. All three classes rely on the <Collection("QuickBooks session")> attribute to run one at a time, because the session lives in globals like gmyRqPro and gTicket. A shared helper is therefore fine as long as that attribute stays on every class that uses it. A new class that forgets it would race on those globals.

There are no new behavioural assertions here. The existing tests pin things down: the customer, job, invoice and time-tracking round-trip, and the invoice line update. They should pass exactly as before. If they do, the shared session sets the globals the same way the old helpers did.